Several old-style menus misbehave. Tapping "More Muck" on the title screen while online closes the title and leaves a blank screen, because that menu has no screen in this build. Opening Options from the gear shows the settings modal, but closing it leaves nothing behind instead of returning to the title. The store flow is only checked with billing and products faked in by hand, and a failed purchase is dismissed by tapping the background rather than the alert's own button. Menus should stay usable, settings should return to where it was opened, and the store should be exercised the way the game really starts.

Today `CritterEscape.DisplayMenu` closes the active menu first and only afterwards looks at the name. An unknown name is logged as "no such screen", but by then the title is already gone. That is the blank screen you get from More Muck online. The settings entry calls `Modal_Settings.Show(null)`, so nothing reopens when the modal closes. I want DisplayMenu to reject an unknown name before it closes anything. The screens known under other names should get the menu that opened them, so settings can call DisplayMenu again with the opener's name. The title test should pin down both behaviours. Tapping `StartMenu.ButtonMoreMuck` must leave `StartMenu.Instance` set. Gear, then Options, must show `Modal_Settings.instance` with no StartMenu. Tapping "Button_Close" must reverse that.

The store test currently sets `AndroidBillingIsSupported` and a three-item `ShopProducts` list itself, opens the store straight through `OpenOldMenu`, and undoes those settings in `finally`. That proves the paging, not that a real launch fills the store. I would rather start the old way: set `DefaultMenu` to "StartMenu", load "InitGame", run until the title appears, then tap the Store button. The test should then see what startup actually provides. I'll assert four containers, which probably come from the startup and billing path and still need a check there. I'm putting this start sequence in a small static helper because other tests will want it. The billing toggles go out of the store test and the chapter-select test and their `finally` blocks, since the tests no longer set them. The store test's `finally` also reset `PlayerCrystalsPurchased`, and I still need to check whether the fixture resets it.

Whether old menus are ready probably depends on the server manager having started, so `OpenOldMenu` should run until `ServerManager.Initialized` before its two frames. Waiting on fixed frame counts is fragile there. For the same reason the prologue check uses a run-until on the active scene becoming "Level_0".

The failed purchase currently ends with a check that some log line contains "Transaction Failed", then a tap on `StoreMenu.BG` to dismiss it. That passes even if no alert was ever shown. I want to assert that a log line starts with "[Alert] Transaction Failed" and that `StoreMenu.ShowingErrorPanel` is true. The test should then press the alert's "Okay" button through `EtceteraAndroidManager.ClickAlertButton`, which must report success, and confirm the panel is gone. The same button press replaces the background tap after the paid purchase. The crystal count must stay unchanged after the failure and rise by exactly 2000 after the paid one.

The hand-rolled drag loop belongs in the host's typed commands as a reusable `Drag`, next to a matching "drag" and "alert" command so a person at the console can do what the tests do. That helper adds a frame after the press and after the release, so I keep the 60 settling frames and still expect `activePage` to move from 1 to 2. The screen dump should also print a shown alert button so someone can tell an alert is waiting.

The edge cases are the opener being null, which should fall back to "NONE", and the "NONE" entry, which must still only close. The chapter-select test also gains a final leg: reset to chapter 0, reopen ChapterSelect, tap the prologue container, and require the level scene to load.